The Power BI report component misbehaves around its lifetime. On the first parameter pass it calls into JavaScript to reset and embed the report before the container element has rendered, so the embed can target an element that does not exist yet. Its token-refresh loop holds up parameter handling until the token is nearly expired. It also keeps running after the component is disposed or the report changes, which stacks timers and swallows errors. I want the report embedded once its container exists, and refreshes that never block. Refreshes should stop when no longer relevant, and failures should be logged.

Right now `OnParametersSetAsync` resets the container through `PowerBIFunctions.reset`, embeds the report, and then awaits `SetTokenExpirationListenerAsync`. That listener works out how many milliseconds remain until two minutes before `Report.TokenExpiration`. If that is negative it refreshes at once. Otherwise it awaits a `Task.Delay(...).ContinueWith(async ...)` whose lambda calls `UpdateToken` and then calls the listener again without awaiting it. Three problems follow. Awaiting the listener keeps `OnParametersSetAsync` from finishing for nearly the whole token lifetime. The un-awaited recursive call, and the async lambda inside `ContinueWith`, mean exceptions vanish. Nothing ever stops the loop, so every parameter change starts another chain, and disposal leaves the chain running and calling into JS against a dead component. Separately, on the very first parameter pass `_ReportContainer` is still a default `ElementReference`, because `OnParametersSetAsync` runs before the first render.

For the render ordering I return early from `OnParametersSetAsync` when `_ReportContainer.Id` is null. I then override `OnAfterRenderAsync` to call `OnParametersSetAsync` on the first render, once the reference is populated. Later parameter changes go through the normal path, since the container exists by then. I keep that one method as the single place that embeds, rather than splitting out a separate embed helper. That keeps the change small, and the guard makes the pre-render call harmless.

For the refresh loop I add a `CancellationTokenSource` field. Each embed cancels the previous source, creates a fresh one, and starts the listener fire-and-forget with a discard. Parameter handling then returns immediately. I rewrite the listener as a plain async method: await the delay with the token, then `UpdateToken`, then `ThrowIfCancellationRequested`, then await itself recursively. Awaiting the recursion makes each refresh sequential, and exceptions reach the same `try`. An `OperationCanceledException` is swallowed as the normal stop signal. Any other exception is logged through `Logger` as a failed token refresh instead of being lost. The component implements `IDisposable` and cancels the source in `Dispose`.

Some edge cases remain. When the token is already within two minutes of expiry, the listener refreshes once and does not reschedule. That was the existing behaviour on that branch, and I am not changing it here. The cancellation check comes after `UpdateToken`, so a refresh already in flight may still finish once after disposal, but no new delay starts. The listener reads the token from the field when it begins, so a chain started for an old report observes the old source's cancellation. The `(int)` millisecond cast would overflow for very long token lifetimes. I leave that alone, but it is worth a look. Whether `UpdateToken` itself honours cancellation is something I still need to check.

A test should pin down four things. The first render triggers exactly one reset-and-embed call, with a populated element reference. Changing parameters cancels the pending refresh, so the stale chain never calls `UpdateToken`. Disposing the component stops further refresh calls. A throwing `UpdateToken` is logged and does not escape as an unobserved exception.